The bow plugin misbehaves in several ways. The next-arrow hotkey can land on another stack of the arrow already equipped, and it counts bolts as arrows when a bow is held. Changing the velocity or accuracy multiplier rescales an attack's already-scaled values, so the result compounds, and every attack leaves another listener on the setting. Showing a bow tooltip may do the same. Pressing the hotkey with no local player must not throw. I want the tests to pin all of this, so each hotkey press shows a different arrow and settings stay stable over a long session.

In the attack patch, every tuned attack subscribes a fresh anonymous delegate to `_velocityMultiplier.SettingChanged` and `_accuracyMultiplier.SettingChanged`. Nothing ever removes those delegates. Between them they multiply the attack's current `m_projectileVel`, `m_projectileVelMin`, `m_projectileAccuracy` and `m_projectileAccuracyMin` by the new value, so a second change scales numbers that are already scaled. The launch-angle handlers pile up the same way. The fix captures the starting values when the attack is tuned and recomputes from them. The patch keeps one static handler per setting and unsubscribes it before subscribing the next, so only the latest attack follows a change. I prefer this to letting every attack keep a handler, because the old attacks are dead objects. Their handlers leak and do redundant work.

The crossbow test should check two things. The handler count on `_velocityMultiplier` must not grow when an attack starts. And with velocity at 2 and accuracy at 0.5, the attack must show 120, 4, 5 and 10: the starting values scaled once. The test's `finally` has to restore the velocity multiplier to 4 and accuracy to 0, along with the crossbow launch angle, or later tests inherit the new values. The tooltip test needs the same kind of count check on `_sneakAttackMultiplier`, `_critChance` and `_critBonus` around a `GetTooltip` call. Whether the tooltip path really subscribes today still needs a look in that patch.

For the hotkey, `CountArrowStacks` counts distinct names of every Ammo item, so two kinds of bolt count as two arrow kinds while a bow is held. It should only count ammo whose `m_ammoType` matches the current weapon's. `EquipNextArrow` skips names it has already listed, so a later stack with the same name as the equipped one can still be chosen. The candidates should be every stack whose name differs from the current one. Any slot at or before the current one then counts as coming after the last slot, so the cycle wraps.

The test should equip the second wood stack, at slot 3, in a bow, wood, flint, wood layout. It then checks that G wraps past the first wood stack to flint, with the red "equipped" message. A second press should land back on slot 3, not on the first wood stack. For bolts, I build an archer holding only bolts, clear `MessageHud.instance.m_messages`, press G, and expect the same "There's no arrow in your inventory." text. Clearing the messages first keeps the earlier identical message from hiding a missing one.

I also want G pressed with `Player.m_localPlayer` null, before any world exists. The hotkey code probably dereferences the player early, so it needs a look to be sure it returns quietly. Counting handlers needs a helper in `GameFixture` that reads a config entry's `SettingChanged` subscriber count. The other test files lean on the same helper, so it belongs in the fixture.